The job tests that edit and log catches each repeat the same setup by hand. They read a seed image out of seed.json and write it to a temporary JPEG for the picker. They also sign in to the server over token/basic as Jan and attach the token header. Copying this boilerplate invites drift between tests, so each test should be reduced to its actual scenario and reuse the shared session setup.

Right now EditsSavesAndDeletesACatch parses seed.json and decodes the "photo3" image from base64. It writes that image to a temp file named "editcatch-" plus a GUID, and it needs System.Text for the Basic credential encoding. It then builds an HttpClient, posts to token/basic with jan@example.com's password, and adds "token=" plus the TokenKey as the Authorization header. LogsACatchWithPhotoAndSpot does the same with "photo1". AppSession.Get already holds the login logic, though inside a using block that disposes its client. So I'll lift that into AppSession.Client, which returns a live signed-in HttpClient, and have Get wrap it.

I'll also add AppSession.SeedPhoto(name, out photo), which hands back both the temp path and the bytes, because the tests compare the bytes later. The temp file prefix becomes the image name rather than "editcatch-". Nothing depends on that prefix, since the tests delete the file themselves. The caller owns the client's disposal, so the tests keep `using var`. Once this is done, the System.Text import in this test is dead. The tests should still upload, compare and delete exactly as before; only the setup moves.